Each region capture leaks memory. The selection form, along with the full-screen screenshot it holds, is never freed, whether the user completes a selection, presses Escape, or clicks without dragging. Repeated captures keep piling up images. The form and its screenshot should be released every time, on every path.

Today CaptureRegion creates a Region form, shows it modally, and then calls region.CaptureRegion(). When that call throws ArgumentException, which is what Escape or a click without a drag produces, the method returns early. Nothing ever disposes the form on either path. ShowDialog does not dispose a modal form when it closes, so the form and its captured screen image stay alive until the finalizer runs. I am also making the form's Dispose free its img, so disposing the form releases the screenshot too.

I'll wrap the form in a using block that covers both ShowDialog and the try/catch. That way the early return in the catch still disposes it. Save(image) runs after the block. That only works if the image returned by CaptureRegion is a separate bitmap and not the form's own img, which is about to be freed. I still need to check that. A test should confirm that the returned image stays usable after the form is gone, and that cancelling still saves nothing.